The same longitude-wrapping formula is copied in three places: twice where a destination point is computed from a start, course and angle, and once where an ellipse's axis longitude is derived. It is a dense modulo expression that is hard to read and easy to get subtly wrong if one copy is ever edited. I want this wrapping defined once and reused, so all three places are guaranteed to normalise longitudes the same way across the date line. Every result must stay numerically identical to what is produced today.

Today each of the three sites computes `lon2` as ((x + π) % 2π + 2π) % 2π − π, where x is `lon1` plus or minus an `Asin` term. The inner `+ 2π` and second modulo are there because C#'s `%` keeps the sign of the dividend. Without them, a negative sum would stay negative and fall outside the range. The net effect brings the value into −π..π, with +π itself landing on −π. The first two sites write the converted result to `Lat2`/`Lon2` and to `point.Latitude`/`point.Longitude`. The third writes `axesEllipse.Longitude`. Three copies of a non-obvious expression is the real problem: a fix to one would silently diverge from the others.

I'll add a small private static helper that takes the radian longitude and returns the wrapped value, using exactly the same arithmetic. Each site then passes only its own sum. `Math.IEEERemainder` looks tempting as a shorter form, but it rounds to nearest. That changes which end of the range a boundary value lands on, and it could shift results at ±π. Since the goal is zero behavioural change, I'm keeping the double-modulo form verbatim.

The degenerate branches, where `cosLat2` is below `Tolerance` or `denominator` is below `Epsilon`, keep assigning `lon1` without wrapping. I'm leaving them as they are, because that is outside the scope of a pure refactor. Nothing outside this file should need to change, since the helper is private.

A test should call all three public paths with inputs that push the sum just past +π and just below −π. It should also check results that come out exactly at ±π, to confirm that +π still maps to −π, and values that are already in range, to confirm they pass through untouched. Where possible, the expected outputs should be captured from the current behaviour and compared exactly.